The database helper code is very hard to read and maintain. Its core members have opaque names that say nothing about their role: the connection object, the connection string, the provider name, the open and readiness checks, the error and log handlers, and the parameter-naming helpers. Even the comments have to refer to these meaningless names. Please give all of them descriptive names, in every file of the helper and in the comments. Provider detection, SQL text, retries and locking must behave exactly as they do today. The goal is to make later fixes safe to review.

The helper is one class spread over several files in Kernel.DataBaseHelper. Every file uses the same small set of shared members. pbmp3eVhnZ holds the provider string that every branch compares against: "System.Data.SqlClient", "System.Data.Odbc", "MySQL", "PostgresSQL" and "Oracle.ManagedDataAccess.Client". HlQpfutouF is the IDbConnection that every command comes from. qiHp8tQkwa is the connection string. LNgpOnk0hY answers whether the connection is ready. bY9E03O91m is called with the connection string and the provider right before that readiness check. I4BEh0r3uF receives caught exceptions, and BB0EjKuGfU receives the retry messages in the column-creation code. gQBpsguXtm is the selector that CreateTable uses to build each column definition. Kw7Eu6RCHt produces the placeholder text in the SQL, and zKBEmkcvFk produces the parameter-name prefix. None of these names tells the reader any of this, so each method has to be decoded before it can be changed.

I plan to rename them by role: dataSource, _conn, _connectionString, IsConnectionOpen, OpenConnection, Logger_HandleError, RuntimeLogger_HandleLog and GetColumnNameAndFormat. For the two parameter helpers I use GetParamNameByProvider for the placeholder text and GetParamPlaceHolderByProvider for the prefix. The comment in UpdateGoals already explains which one does what, and I update that comment so it uses the new names. TruncateTable already calls this.OpenConnection(qiHp8tQkwa, pbmp3eVhnZ), while the other files call bY9E03O91m with the same arguments. Before I switch those call sites to OpenConnection, I need to check how the two are declared. They are probably the same method reached by two names, but I have to confirm that no separate OpenConnection overload exists that behaves differently.

I am doing this as a pure rename, not a restructuring, even though the code invites one. The provider checks are repeated string comparisons spread through GetColumnNameAndFormat, CreateTable, ReadFirstAlarmDate and the column-altering code. The sleep-and-recheck retry is also copied into UpdateGoals, the alarm reader and the column methods. Pulling these into shared helpers or an enum would change control flow. It would also make this step hard to review. Keeping the step purely textual means anyone can check it by reading, and later cleanups can build on readable names.

The risk is in the details that must not move. The literal "PostgresSQL" keeps its spelling, because changing it would change which branch runs. Oracle's separate CREATE SEQUENCE, run before the table, and the later trigger text stay in the same order. UpdateGoals keeps its single one-second sleep before the second IsConnectionOpen check. InsertGoals keeps checking only for a null connection. Both keep binding their values as DbType.String, and the UPDATE keeps "Name"/"Id" while the INSERT keeps "id, name". The truncate and alarm-read paths still close and dispose the connection where they do now. The table-name pattern check in TruncateTable stays as it is. Comments that mention the old names have to be rewritten in the same step, so none keep pointing at names that no longer exist.

Because the members are shared across partial files, every file has to change together. That includes the file that declares the fields and methods, which I still need to open and rename. Nothing should be left half-renamed, or the build breaks. I also need to search the project for reflection, serialization or configuration that might refer to these members by their string names. I expect none, but that needs a look.

The behaviour should be identical, so tests should pin behaviour rather than names. For each provider string, the generated CREATE TABLE text should still come out as it does now, for example "DECIMAL(20,0)" on ODBC and MySQL, "VARCHAR2(1000)" on Oracle and "BIT" for Boolean on SqlClient. The UPDATE and INSERT statements should still carry the same placeholders and parameter names. UpdateGoals should still return -1 when the connection never opens. The solution compiling with no leftover references to the old identifiers is the first check.